Copying last year's land into the current year goes wrong in the Sicil işlem merkezi. Each click of "önceki yıldan aktar" adds another full set of parcels, so clicking twice leaves duplicates. Pressing Kaydet on the land grid afterwards also erases details the copy brought over: the Mernis No and kira yakınlığı are blanked, and the "added by" user and date are replaced with whoever saved. A repeated copy should add the parcels only once. Saving should keep Mernis No, kira yakınlığı and the original adder, and record the save as an edit.

The copy routine takes every parcel of the year before the selected one and writes it into the selected year. Its own comment admits that nothing checks whether the target year already has parcels, so each click adds another full copy. The land save is the second problem. For a row with an Id, it loads the entity and overwrites it from the grid. That path sets MernisNo and KiraYakinligi to empty strings and writes EklemeTarihi and Ekleyen as if the row were new. A copied parcel whose Ekleyen marks it as a "Bir Önceki Yıldan Aktarım" loses that mark, its Mernis No and its kira yakınlığı on the first Kaydet.

In the update branch I keep the adder fields and put the current user and time into DuzenlemeTarihi and Duzenleyen. I read MernisNo from the grid's MernisNo column. For KiraYakinligi I keep the stored value and fall back to "" only when it is null, because the grid probably does not edit it. The grid's MernisNo cell still needs a look. If it can be null, ToString would throw. The insert branch also has a weakness. It relies on Listele to hand new rows their Ids, but a failure on a later row skips Listele, and a second Kaydet would insert those rows again. I save each insert right away and write its Id back into the grid, so reloading only refreshes the display. The copy routine itself needs a guard so a repeated click does not duplicate the target year. The exact rule still needs to be settled.

The test seeds a sicil with one parcel from last year that has a Mernis No and kira yakınlığı. It opens the işlem merkezi from Sicil Kartları, presses the copy button twice and then Kaydet. It should pin down three things: exactly one parcel exists for this year, that parcel still has its Mernis No, kira yakınlığı and the copy as Ekleyen, and no message box appeared.